The sound-control keyboard shortcuts in the SIP endpoint module can crash the desktop app. There are six shortcuts: toggle speaker mute, speaker volume up and down, toggle microphone mute, and microphone volume up and down. Each one looks up the endpoint for the current call when the key is pressed. If there is a call but no endpoint can be found for it, for example while the call is being set up or torn down, the handler throws. Pressing a shortcut in that state should do nothing instead of throwing. The mute toggling and the volume steps and caps should stay as they are now.

Each of the six handlers first checks that sipCall is not null. It then resolves ISIPEndpointCommunication from the container and calls FindSIPEndpoint(sipCall). It immediately reads a property off the result: IsSpeakerMuted, SpeakerVolume, IsMicrophoneMuted or MicrophoneVolume. The comment in the speaker mute handler says the endpoint is looked up on every key press, so that the shortcut acts on whichever call qualifies at that moment. That design leaves a window where a call object exists but FindSIPEndpoint returns null. Probably that happens when the endpoint has not been registered yet or has already been removed; I should confirm what FindSIPEndpoint returns on a miss. In that window the property read throws a NullReferenceException from a keyboard handler.

The smallest correct fix is to return right after the lookup if the endpoint is null, and to do that in all six handlers. Returning is the right behaviour: there is nothing to mute or adjust, and it matches what already happens when sipCall is null. I could move the lookup into a shared helper, or have FindSIPEndpoint throw or return a null-object. Either would touch other callers of FindSIPEndpoint or reshape every handler for a one-line guard, so I am keeping the change local. The early return sits inside the sipCall block, and as far as I can tell nothing follows that block in these handlers, so skipping the rest of the method loses nothing. I still need to check each method body to be sure no trailing logic gets skipped.

The clamping logic is unchanged. Volume still moves in steps of 10, with a cap at 100 (95 becomes 100) and a floor at 0 (5 becomes 0). Tests should mock ISIPEndpointCommunication so that FindSIPEndpoint returns null for a non-null call. Each of the six shortcuts should then complete without an exception and without touching any endpoint. A second set of tests with a real endpoint should confirm that the mute toggles and the capped volume steps still behave as before.